EapNetworkLib now exposes its types directly under the EapNetworkLib namespace, with EapLog and similar becoming static classes rather than sub-namespaces. This step file no longer resolves those types, so the project fails to build. It must compile against the consolidated library without any change in behaviour.

This file imports Newtonsoft and McoCommonLib.MCObjectModel, and it aliases ValueType to the McoCommonLib version to avoid ambiguity. It does not import EapNetworkLib. After the library was flattened, whatever this file uses from EapNetworkLib no longer resolves. Other files are fixed with a plain using EapNetworkLib, with using static EapNetworkLib.EapLog, or by simply removing the old sub-namespace imports. For this file the plain namespace import is enough. The existing ValueType alias should keep that name pointing at the McoCommonLib type even if the new import brings in a type with the same name.

Inside the McoSet case of RetrieveComplexMcoValuesFromJson, I am renaming the local mcoList to mcoSetList. This probably avoids a name clash or confusion with another mcoList elsewhere in the method, but I still need to confirm that. It also makes clear that the list holds set members. The logic stays the same: each rebuilt newMcoItem is added and the list is assigned to value. A test should check that an McoSet round-trips from JSON with the same members as before, and that the project compiles.